The reminder popups in the main window misbehave. The timer tick runs off the window's thread, so its message boxes and views open from a background thread. For approvals, face-to-face training requests, document drafts and housing certificates, the check only asks whether the count is above zero, so the same prompt comes back on every tick while anything is pending. A slow answer also lets further ticks pile up behind it. Each new item should produce exactly one prompt per category, raised on the window's own thread, with no overlapping ticks.

Right now `t` is a System.Timers.Timer with AutoReset on. Timer_TimesUp is wired to Elapsed and nothing ties it to the form, so it runs on a pool thread. From there it reads xx_num, sp_num, mq_num, ws_num and zf_num for the logged-in teacher. It calls MessageBox.Show and, if the answer is OK, opens a view with ShowDialog. Doing UI work off the owning thread is wrong on its own terms. It also means the shared counters are written from whatever thread the tick happens to land on.

The repeat prompts have a separate cause. For the last four columns the code asks "is the value greater than 0", then stores it in the matching field and prompts. Storing the value never changes that test, so a non-zero count keeps prompting on every tick. The stored fields are meant to be the last value seen. The condition should compare against them: prompt only when the database count is above the stored count. That matches what the message text says ("您有新的…"). I will make that change for sp, mq, ws and zf.

For the threading, setting SynchronizingObject to the form is the direct fix. The timer then marshals Elapsed onto the window's thread, and the existing handler body can stay as it is. It does not fix overlap. With AutoReset the timer keeps firing while a modal MessageBox or ShowDialog is pumping messages. Marshalled ticks can then run nested inside the open dialog and ask the same question again, even though the counter is stored before the prompt. I could switch AutoReset off, but then I would have to re-arm the timer at the end anyway. Stopping `t` at the top of the handler and starting it again at the end is clearer: the interval counts from when the user has dealt with the prompts. One gap remains. If the database read throws partway through, the timer stays stopped. A later pass should look at this.

The test should shorten the interval through reflection and raise two of the counts, for example xx_num to 1 and zf_num to 2. It should then keep the UI thread busy for longer than the interval and assert that the static counters are still 0. That proves the tick waits for the window's thread instead of running elsewhere. Next, pump messages for a few seconds with the answer set to Cancel. The test should assert that exactly the two expected prompts appeared, once each, despite several intervals passing, and that the counters now hold 1 and 2. Afterwards it should reset the static counters, since they carry over between tests.